The download loop in DappleGetData compares the download source and the display option against enum names that do not resolve. They are probably leftovers from an older layout, so the file fails to build. Personal datasets must still open locally without a server, and downloaded data must open only when the user asked for download-and-open.

The loop tests two values. It checks `DownloadSource` against `DownloadType.Personal` to send personal datasets straight to the local-file path, skipping the server connection and lineage entries. It checks `DisplayOption` against `DisplayOption.Yes` to decide whether a downloaded file gets opened. Neither `DownloadType` nor that `DisplayOption` member seems to match what `DatasetDownloadParameters` actually carries now. The source is probably the nested `DatasetDownloadParameters.SourceOfDownload` enum, and the display option is probably `Options.DownloadOptions` in the seeker's Extract namespace. I'd rather write fully qualified names than add a using directive. The file lives in `Ixritra.GX.DappleGetData`, while the related types sit under `Ixritra.PELNELIA.GX`, and a broad using could drag ambiguous names such as `Client` or `FileConnectors` into scope.

The meaning of each branch has to stay the same: `PersonalDataset` takes the local route, and `DownloadAndOpen` is the only value that opens the result. I still need to check that no other place in the file uses the old names. A test should confirm that a personal dataset skips the server path, and that a download-only option leaves the file unopened while the download count still goes up.